The FIFO profit reports give different cost and profit figures for the same sale depending on whether a customer or visitor filter is applied. This affects the per-product, per-customer and per-visitor reports. When a customer or visitor is selected, that person's sales get priced from the oldest purchases, as if nobody else had ever sold that stock. Filtered figures should be the same as the matching rows of the unfiltered report. Sales with no visitor should still stay out of the visitor report, but they must still use up stock in the order they happened. Otherwise the profit shown per customer or visitor cannot be trusted.

All three reports build the same two inputs. The purchase-type lines go into lstImport and the sale-type lines into lstExport, both ordered by Factor_FactorDate and grouped by product, and the FIFO loop walks each product's sales against its purchases in that order. The trouble is where the filters sit. When CustomerID is not 0, the where clause of lstExport drops every other customer's sales. The visitor report does the same with VisitorID, and it also drops every line whose Factor_VisitorID is null. Those sales never take stock out of the purchase queue, so the remaining sales are matched against cheaper or older purchase lots than they really used. This gives a different cost for the same invoice line depending on the filter.

The fix is to replay every sale and filter only the results. Each lstExport query keeps just the export.Contains check on Factor_ReferID, so the FIFO consumption is the same no matter which filter is chosen. The customer or visitor check then decides only whether a finished result row is kept. I prefer this to fixing the pre-filter, for example by replaying the excluded sales separately to advance the queue. That would duplicate the FIFO loop, and the two copies could drift apart. Filtering the final flattened list afterwards is also awkward in the product report, because the per-product parent object is built and added inside the loop.

In the product report, a child row is added to lstChild only when CustomerID is 0 or the child's CustomerID matches. The parent product entry is added to benefitAll only when CustomerID is 0 or some line in lst belongs to that customer. I believe lst is that product's sale group, but I should check that before relying on it. This keeps the earlier behaviour of listing only products the customer actually bought. The parent's own totals probably need a look too. If it sums over all sales rather than over the kept children, a filtered report would show totals for everyone under a single customer's name. In the customer report, the flattened per-sale object is kept only when its CustomerID matches or CustomerID is 0, before the grouping by customer.

The visitor report needs the most care. Now that sales without a visitor are replayed, ext.Factor.Visitor can be null. Building VisitorName by reading Visitor_Name on it would then throw, so the name falls back to an empty string when there is no visitor. The result row is kept only when Factor_VisitorID is not null and either VisitorID is 0 or the IDs match. This preserves the old rule that lines without a visitor never appear, even when VisitorID is 0.

Replaying all sales when a filter is set does a bit more work, since lstDetails is already loaded without the customer or visitor restriction. The query itself is unchanged, so the cost is only the extra in-memory FIFO passes. Products with no matching sales are skipped in the product report, as before.

A test should pin down the ordering effect. Use one product with two purchase lots at different prices, and two customers who sell in turn so that the second customer's sale falls into the second lot. Running the report filtered to the second customer should give the same cost and profit as that customer's rows in the unfiltered report. The same case should be built for visitors. It should also include a sale with a null visitor placed before the filtered visitor's sale. That sale must shift the visitor's cost, must not appear in the output, and must not throw when the name is read.